The weather web part misbehaves in a few ways. It claims to check that the XSLT path is configured but never does. A location entry without a colour makes the whole part fail. When something goes wrong, visitors see the raw exception message followed by a full stack trace. Errors should show one short, readable line, and a missing colour should not break the page.

The guard in the render path tests `string.IsNullOrEmpty(WeatherLocation)` twice and `ApiKey` once. An empty `XsltPath` therefore slips through and fails later inside the try block. I'll make the second operand test `XsltPath`, so that case falls to the existing "No Params Set" branch. In the loop, `Colour` takes index 1 of `Split(',')` on each `;`-separated entry. An entry like "London" with no comma throws an index exception, and the catch block reports it as a generic error. Using `ElementAtOrDefault(1)` gives null instead, which needs `System.Linq`. I still need to check how `RenderWeeksWeather` treats a null colour. It probably just yields an empty style value rather than an exception.

The catch block builds a `LiteralControl` from `e.Message` plus `e.StackTrace`. That dumps internals into the page and writes the message as raw markup. I'll drop the stack trace and pass the message through `HttpUtility.HtmlEncode`, checking that `System.Web` is already imported. Tests should pin that the Atlantis error text is followed only by a newline and the closing `</div>`, with no trace after it. They should also confirm that a "Sydney,blue"-style entry still renders its `Location` div with `background-color:blue`.